The rank demand panel hard-codes the number 13 when it builds its buttons in `Init`, instead of following the `Rank` enum. If ranks are ever added or reordered, the panel silently drops or misses buttons.

The button code also uses one-letter names (`b`, `a`, `c`) that make the loops harder to read than they need to be.

I'd like the panel to derive its range from the rank definitions themselves, and the variable names made descriptive. The panel's visible behaviour should stay exactly the same: which buttons appear, how they dim, reset and unlock.

Right now `Init` loops `i` from 0 while `i < 13`, casts each index to `Rank`, and only creates a button when `GameRulesController.CanRankBeDemanded` allows it. The literal 13 is a second source of truth for how many ranks exist. The enum already has a `COUNT` member, so I'll bound the loop with `(int)Rank.COUNT`. That ties the panel to the enum and still leaves filtering to `CanRankBeDemanded`.

I need to confirm that `COUNT` sits right after the last real rank and equals 13 today; otherwise the set of buttons would change. If `COUNT` were larger, the cast would reach values that `CanRankBeDemanded` must reject, so that function's handling of the upper end probably deserves a look too. No other file needs to change for this.

The rest is renaming with no behavioural effect. In the `foreach` loops of `OnDemandClick`, `Show` and `UnlockDemand`, `b` becomes `rankBtn`. In `SetBtnAlpha`, the parameter `a` becomes `alpha`, and I'll drop the temporary `Color c` by assigning the new `Color` straight to `Btn.image.color`. That mirrors how `Text.color` is already set, so the two lines read alike. Both still keep the stored RGB of `_btnColor` and `_textColor` and only swap in the alpha. The 0.5 dim applied to unselected buttons in `OnDemandClick` and the `Enable`/`Disable`/`PlayPopAnimation` logic in `UnlockDemand` stay as they are.

A test should pin down three things. First, after `Init` the panel holds exactly one button per rank for which `CanRankBeDemanded` returns true, across the full range of the enum. Second, clicking a rank resets that button and sets every other button's image and text alpha to 0.5 while keeping their original RGB. Third, `UnlockDemand` enables only the matching rank.